The test scene helper only hands back a freshly added component of the requested type. That covers a single script per object, but the new level, helicopter, missile and humvee tests need more. They need bare marker objects such as "Player", "body" or "Wall". They need several components on one object, like colliders next to a script, and plain GameObjects to assign to script fields. I want the helper to give back the placed object itself, still fitted with its AudioSource and AudioListener, so tests can attach whatever they need. The existing menu tests should keep behaving exactly as before.

Right now Scene.Make<T> creates a GameObject at the given position and adds an AudioSource and an AudioListener. It then adds T and returns that component. T is bound to Component with new(). A test that wants only a positioned, named object has no clean way to get one, and neither does a test that wants BoxCollider plus a script, or a GameObject for a field like HeliPad or NextMenu. Making up a throwaway component type just to satisfy the generic would be silly.

I'll turn Make into a non-generic function that returns the GameObject. Callers that want a script chain AddComponent<T>() themselves. The other route would be a generic overload beside a non-generic one. But that leaves two entry points that differ only by the final AddComponent, and the chained form reads just as clearly. So I'd rather have one helper. The audio components stay in Make, because the scripts reach for them regardless of which component the test adds.

Every existing caller has to move over. In this file that is the main menu camera control, which is made in two places, plus Level_Menu, LoadingScreen and MissionComplete. Each one becomes Scene.Make(name).AddComponent<...>(). Since AddComponent on the same object returns the same component the old helper returned, name, position, audio setup and the component handed back are unchanged. Assertions should hold as they are. Other test files that still call the generic form also need updating, and I should search for them. The existing tests passing unchanged is the check that nothing shifted, and the new level and vehicle tests exercise the bare-object use.